Characters don't animate. The character animation system cannot be created around an Animator and never sets up its parameter hashes. Callers such as the AI character need to build it from their Animator. Idle, Move and Routine must replace one another. CarryStack and Upset must be able to play alongside them.

Right now `InitHash` is empty and the class has no constructor that takes an Animator. So `_animator` is never set, every hash stays zero, and `_hash` stays null. Anything that toggles states through `SetBoolState` or `_hash` has nothing real to work with. I'll add a constructor that stores the animator and calls `InitHash`. That matches how `AnimalAnimationSystem` is being built, and it lets a MonoBehaviour's `Awake` simply construct one. `InitHash` will resolve Idle, Move, CarryStack, Routine and Upset with `Animator.StringToHash`. Only idle, move and routine go into `_hash`, because those three exclude each other while carry and upset sit on top. The parameter names still need checking against the animator controllers.

Calling a virtual method from the constructor is deliberate. `WorkerAnimationSystem` overrides `InitHash`, calls the base version and sets its own private `_routineHash`. Its override runs before its own constructor body, which is harmless here because it only assigns hashes. A test should check two things. Constructing the system leaves `_hash` non-null with exactly the three exclusive states. Switching to one of them clears the other two but leaves CarryStack and Upset untouched.